When estimating attacks on unknown pieces by rank, the unmoved-piece estimate is scaled wrongly: it divides by a fixed 100 and adds one, so it does not reflect what share of the attacker's unknown mobiles are still unmoved. The estimate should be a true proportion so attack valuations are sensible.

Inside the branch guarded by `TotalUnknownMobiles[Attacker - 1] > 0`, `PercentUnmoved` is currently `TotalUnknownUnmovedMobiles * UnknownMobilesIBeat[PossibleMobileRank - 1, Defender - 1] / 100 + 1`. The fixed divisor of 100 treats the unmoved count as if it were already a percentage, and the `+ 1` adds a bias even when nothing is unmoved. What I want is the fraction of the attacker's unknown mobiles that are unmoved, applied to the "I beat" figure. So I divide by `TotalUnknownMobiles[Attacker - 1]` instead. The existing guard already rules out dividing by zero, so no new check is needed. The operands are promoted to int in C#, so the product does not wrap before the division; the result stays at or below the "I beat" figure, so the byte cast still holds. The miner case still adds the unknown bomb count afterwards; I leave that as it is.

A test should set up a position with a known mix of moved and unmoved unknown mobiles and check that the resulting values change in the expected direction. The other valuation changes made alongside this one probably need their tests run too.